When modules for an aircraft are bought in the shop while its hangar detail page is open, the page goes stale. The module count does not update, and the action button does not switch from Sell to Craft. Players should see the new count at once, and Craft once the shop refreshes, without reopening the hangar.

Today the hangar crafting test starts the Hawk with 35 modules, so Craft is available from the first open. That hides the case where modules arrive while the detail page is already showing. I want the test to start at 25. The page opens with Sell shown and the upgrade button not interactable. Then `AddModule(10)` should push `txtCountModule` to 35 through `OnModuleAircraftChanged`, and `PanelShop.UpdateInfoUpgrade` should flip the action to Craft. Crafting afterwards must still spend the modules as before. The count must follow the event directly, and the shop refresh must handle the action state.

The shop should only refresh lists that have actually been opened, because a list clones its detail pages on its tab's first open. So the test scene needs to start the aircraft, wingman and device lists inactive. Otherwise the refresh could touch pages that were never built. Listeners now hang off the module event, so the shop test should unsubscribe its handler to stop leaking across tests. The starter-pack test probably needs a short wait after opening the shop. Whether the player-data subRank assertion is still right needs a look.